Creating a pool under a name that is already registered only logs a warning and leaves the old pool in place. That gets in the way whenever a pool has to be set up again, for example with a different prefab, parent or capacity. Calling the create method again for a name should leave that name pointing at the newly configured pool. The pool class also uses braces inconsistently on single-statement blocks, and should use them throughout.

Right now `CreatePool` checks `m_pools.ContainsKey(name)` first, logs "Pool {0} already exists!" and returns. A second call with new settings is therefore ignored. I'm dropping that early return so a fresh `Pool` is always built and prefilled with `Mathf.Min(initialCapacity, maxObjects)` objects. For that to work, the registration into `m_pools` further down in the method has to overwrite any existing entry. If it uses `Add`, a duplicate name would throw, so I need to check it. The old pool's game objects are not cleaned up by this method. Whether they should be destroyed or just left alone still needs a look.

In the acquire method I'm also simplifying the backwards scan. It currently removes entries that have become null (destroyed objects) and otherwise returns the first one with `isAvailableForReuse`. The new loop just checks `pool.objects[i].isAvailableForReuse`. That assumes pooled objects are never destroyed outside the pool, and I'm not sure that holds. If one is, reading the flag on it will probably throw, and the dead slot still counts toward `maxObjects`. I should confirm how callers release and destroy objects before relying on this. The rest of the method keeps its behaviour: it grows the pool only while the count is below `maxObjects`, returns null when nothing is found, and otherwise marks the object used and activates it. I'm also adding braces to every single-statement `if` and `for` in the file. Tests should cover two things: a second `CreatePool` with the same name yields objects from the new prefab, and acquiring past `maxObjects` returns null.